When conversion is turned on for the active trace from the Conversion menu, the Trace Operation (trace math) menu still shows Conversion "OFF" when it is opened afterward. The label only reflects the actual conversion state if it happened to be set while the menu was already listening. Users then see a menu that contradicts the trace's real setting. The Trace Operation menu should always show the active trace's current conversion mode when it is opened, and should follow later changes made elsewhere while it is subscribed.

The ConversionMode property setter rewrites the Conversion label only on a real change. The backing field starts false to match the designer's "OFF". Right now, within this class, only the conversion event handler assigns it. That handler runs only when the trace's conversion-mode event reaches the menu, so the label never picks up the trace's state by itself. In updateLocalVariables I refresh TimeDomainMode from ActiveTrace.TimeDomainIsApply, but nothing similar happens for conversion. In the subscribe and unsubscribe code, the intra-trace and time-domain events are hooked, but I don't hook TraceConversion's ConversionModeChangedEvent here. A toggle made in the Conversion menu while this menu isn't active is therefore lost.

I want both a pull and a push. In updateLocalVariables I will set ConversionMode from ActiveTrace.TraceConversion.ConversionMode, next to TimeDomainMode and before base.updateLocalVariables, so opening the menu reads the real state. I will also subscribe to and unsubscribe from ConversionModeChangedEvent alongside the other trace events, so changes made while the menu is live still arrive. Since the setter ignores same-value assignments, pulling on every refresh is cheap and won't cause extra label rewrites. Unsubscribing with a fresh new EventHandler(...) works, because delegate equality compares target and method. I should also update the setter's comment, since updateLocalVariables now assigns the field too. TraceConversion_ConversionModeChangedEvent already exists as the handler. I should check that it reads the trace's mode and doesn't toggle blindly.

A test should turn conversion on through the Conversion menu's conversionTO toggle and confirm that the trace's ConversionMode is true. It should then switch to TraceMathMenu and assert that the conversionSub item shows "ON". Finally it should toggle conversion back off so other tests start clean.